The MyCity warning entries are built without a city identifier. They carry only the area name and the warning. Code that needs to know which city an entry belongs to, for navigation or matching, cannot tell. Each entry should carry its city's Id.

In the MyCity view model, MyCityViewEntity objects are built in two places. One is a loop over saved items (item.AreaName), and the other is the single-city path that uses context.WeatherDataObject.Live.CityName. Both set only AreaName and a Warnings list holding one WarningViewEntity. The Id is left at its default, so an entry cannot be traced back to its city except by matching on the display name. Names are not reliable keys for that.

I'll set Id from item.Id in the loop and from cityNum in the single-city path, since those are the identifiers already in scope there. I'm not deriving it from the name. I'll also drop the unused Weather.Mobile.Core.WeatherData.Http using. Code that reads MyCityViewEntity.Id, such as the item tap handling, probably needs a look to be sure it expects these values. A test should check that both construction paths produce entries whose Id equals the source city's id.